A direction picked in the Inspector for a slide rope, or for either kind of zip line, is ignored when play starts and always reverts to Free. Also, any collider leaving the rope's trigger, such as MOP's body, makes it let go of MOP. Inspector-set directions should be honoured, and a rope should keep carrying MOP until his hanging collider leaves.

Right now SlideRope.Start looks up the mop and the CLeft/CRight connectors and then sets direction to ZipLineDirection.Free. That overwrites whatever was chosen in the Inspector, or set by a level script before Start runs, so a rope meant to run left behaves as Free. The fix is to give the field a Free default where it is declared and drop the assignment from Start. Then Free still applies when nothing is chosen, and an explicit choice survives. ZipLine and ZipLine2 have the same Start overwrite and need the same fix.

OnTriggerExit2D clears collision for any collider that leaves. When MOP's main body crosses the rope's trigger, the rope stops carrying him even though he is still hanging. I'll clear the flag only when the exiting collider is named "HangingCollider", which is the collider that grabs the rope.

A test should set each line's direction to Left before Start runs. It should then make the hanging collider contact the line, and also make the body contact it and exit again. After that it should check that MOP is carried left with his height unchanged. Last, it should check that once the hanging collider leaves, MOP can let go and jump.